In the Between script, the private flag `start2` says nothing about what it tracks. It sits right beside the unrelated static `start`, so the exit condition is hard to read and easy to confuse. Please give it a name that says what it means. Behaviour must not change.

The class has a public static `start` and a private `start2`. They sound like related stages of one thing, but they are not. `start` is set elsewhere, probably by a piece's step. `start2` is set to true only in the collision path that puts a collider into the empty slot `obs[0]`. The comment above the exit check already describes it as "an obstacle once tracked in slot 0." So the flag records that an obstacle has been placed in the first slot at least once, which I read as something having crossed into the zone. I'm renaming it `crossed`.

The field is private and used only in `Start`, the exit condition, and the collision handler, so no other file needs a change. The static `start` keeps its name, because other scripts may reference it and that still needs a check. The logic stays the same: the reset to false, the five-part exit condition, and the assignment to true when `obs[0]` is filled.